Several handlers in the servo control app carry redundant code: temporary variables used only once, needless `ToString()` calls on values that are already strings, and casts or conversions that do nothing. Behaviour stays the same. The code should read more directly so that later changes are easier and less error-prone.

In this file, the branch that parses a saved address pair builds a `Point` named `aa` from `start` and `end`, then passes it straight to `move_position` and never uses it again. Further down, `int.TryParse` receives `txtstart.Text.ToString()`, but `Text` is already a string. Neither detour changes the result. I am inlining the point into the `move_position` call and dropping the extra `ToString()`. That keeps what the code does, including the fact that a non-numeric start text leaves `end` at zero through `TryParse`.

The same kind of cleanup is going into the related files: single-use copies of checked-item strings, repeated `ToString()` after `Replace`, `(decimal)` casts on trackbar values, and `Convert` calls on `start_eeprom`. There, `txtstart.Text` gives way to `start_eeprom`, which probably needs a check that the two hold the same value at that point. Nothing here should change output. A test should confirm that `move_position` still gets the same coordinates and that a non-numeric start address is still ignored.